After a CR-terminated command is handled, the next line received over serial is appended after the previous one instead of starting fresh. Lines pile up until the 80-byte buffer overflows and is discarded, so later commands are lost. Every line should start at the beginning of the buffer.

When the read loop sees a CR, it calls Callback with _readBuffer. It then zeroes the byte at _readBufferIndex and calls port.DiscardInBuffer. _readBufferIndex is never reset, so the next line is written after the last one. The buffer fills and the overflow branch throws it away. Because old bytes after the CR are left over, the handler must find the line end itself. I set _readBufferIndex to 0 right after the discard so each line starts at position zero.

There is a second problem. The loop is still walking the bytes it counted before the discard, but those bytes are gone from the port. So I break out of the loop rather than try to read them. Lines queued behind the handled one in the same burst are still dropped by the discard, and this change leaves that as it is.

A test should send two separate commands and check that the handler gets the second one at offset zero. It should also check that no overflow happens after a run of short lines.